After the config editor is cleared, the save key stops saving the room until the view is started again. Recreating an object editor should make the save key work once more. Saving must also happen only once per key press and never twice.

Right now Start subscribes KeyClickSaveRoom to CreatorProjectManager.Instance.KeySaveCallBack, but DestroyObjectEditor removes that listener. So after a Clear the object editor can be rebuilt and the save key no longer reaches this view. The existing comment already admits this. The fix is to subscribe again where the editor is created and shown, after m_objectEditor is activated. That spot should be guarded by CreatorProjectManager.HasInstance, as Start is.

Subscribing in two places risks adding the same listener twice, and then one key press would save twice. So in both Start and the creation path I remove the listener before adding it. Removing a listener that is not registered should probably be harmless, but I still need to confirm that for this event type. I also update the comment in Start. A test should clear and recreate the editor, press save, and check that KeyClickSaveRoom runs exactly once. It should check the same when the editor is created right after Start.